On the UBL document classes, assigning null to an optional property still marks that property as set. The paired Set flag (for example IDSet, ReceiverPartySet or RequestedLanguageIDSet) stays true after `doc.ID = null`. Anything that relies on these flags then treats a property the caller meant to clear as present. That can produce empty or invalid elements, or make it impossible to remove a value once it has been assigned. Assigning null should mean "not present": the Set flag should be false afterwards. Assigning a real value should still mark the property as set. This should hold the same way across all generated document classes.

Each optional property in this class has a private backing field and a private boolean flag. The public Set property exposes that flag. The setter always stores the value and then forces the flag to true, whatever the value is. The getter also sets the flag to true before returning the field. That probably exists so a caller can reach into a sub-object and fill it in. The result is that once a property has been assigned, nothing the caller can assign will turn its flag off again. Assigning null to ID, UUID, Name, ReceiverParty, TradingTerms or RequestedLanguageLocaleCode leaves IDSet and the others reporting true, even though the field now holds null.

The flags are how the rest of the library decides whether an element is present. So the cause is simply that the setter cannot tell "assigned a value" apart from "cleared". Code that checks the flag before it touches the value probably goes on to use a null reference, or writes out an element with nothing in it. The fix I want is the smallest one that keeps the flag in line with the field. In every affected setter, I will store the value and set the flag to whether the value is non-null.

I considered two other routes. One is to leave the setters alone and have consumers test the value for null as well as the flag. That would spread the fix across every reader and leave the Set properties lying. The other is to add an explicit reset or clear method per property. That doubles the surface of an already large class, and callers would still be caught out by the natural `= null`. Tying the flag to non-null assignment keeps the public shape exactly as it is.

I am leaving the getter as it is. Reading a property still marks it as set, because the getter's behaviour is a separate concern and changing it would alter how callers build nested objects. I am also only touching the reference-typed, single-valued properties listed here: the extensions, the identifiers, the name, the parties, the catalogue reference, the trading terms and the requested language fields. The properties between those hunks are probably collections or value types, where a null comparison either means something different or is always true. They still need a look, but I will not change them blindly. Assigning a non-null but empty object still counts as set, which I think is correct: emptiness is the caller's business.

The same pattern is repeated in the sibling document classes in this namespace. They have the same extension, version, customization, profile, ID, UUID and Name properties, plus their own versionID, related or deleted catalogue reference, party and default-language properties. They need the identical change so the behaviour does not depend on which document type a caller happens to use. Formatting differs between those classes, but the edit is the same.

Tests should pin down the round trip on a representative property of each kind. A new instance reports the flag false. Assigning a non-null value makes it true. Assigning null afterwards makes it false again, and the getter then returns null. Another test should confirm that reading the property through the getter still flips the flag to true, so the unchanged getter behaviour is locked in. A serialization test that sets a party, clears it, and checks that no element for it is emitted would probably catch the original problem end to end.